The main form's code is cluttered with redundant casts and wrappers that hide what it does. A value is cast to int twice. Literal booleans are passed through Convert.ToBoolean. Recent-project entries are cast to string though they already are strings. Constants in the zoom checks sit in needless parentheses. Similar noise appears in other parts of the form, such as a duplicated self-assignment and a stray double semicolon. Readers waste time working out whether each cast matters. The code should be plain and easy to follow while doing exactly what it does today.

The form's behaviour is correct. The problem is readability. When the duration label is built, totalSecond comes from casting MainAudioPlayer.Duration to int twice in a row. The second cast does nothing, and the fractional part still comes from subtracting totalSecond from Duration. The Ctrl+Add and Ctrl+Subtract handlers call ZoomInOut(Convert.ToBoolean(false)) and ZoomInOut(Convert.ToBoolean(true)), which just convert a literal bool into itself. The recent-files menu casts each LastProjectFilesList element to string. The zoom checks compare HorizontalViewZoom against the literals 4096 and 1 wrapped in parentheses.

Every one of these can be written more directly without changing meaning. A single (int) truncation of the double gives the same value as two. Passing false and true straight to ZoomInOut gives the same arguments. The string cast on LastProjectFilesList only compiles away cleanly if the list is typed as strings, probably List<string>. I need to confirm that before removing the casts, because with an untyped collection the cast is required. The parentheses around 4096 and 1 have no effect. I could leave the casts as they are, or add comments explaining them, but that adds noise instead of removing it. Since nothing depends on these forms, deleting them is the better choice.

The same cleanup belongs in the neighbouring parts of the form. The undo and redo menu texts are assigned to themselves twice in one statement. A return line ends in a double semicolon. The playhead position expressions carry (double) casts on Position and Duration, plus casts on hScrollBar1.Value and an already-int lNewPos. The position formula needs the most care. (PeakData.Length minus the HL_PK2 header length) / 2 is integer division, and that must stay integer division. Only the zoom divisor becomes double, and the operator order has to stay exactly the same, or the pixel mapping shifts. Where a formula divides by HorizontalViewZoom without a cast, I leave that division as it is.

Nothing here is meant to change behaviour, so a test should pin the current outputs. A duration of 3725.4 s must still show "01:02:05:400". Ctrl+Add must still halve the zoom and Ctrl+Subtract double it. The zoom-out controls must be enabled below 4096 and disabled at it. The zoom-in controls must be enabled above 1 and disabled at 1. The recent-file menu items must still show the stored paths and hide the ones beyond the list count. The playhead scroll value must be the same for a fixed Position, Duration, PeakData length and zoom level.